In the flee-city selection screen, the private members are misspelled "Fleet" where "Flee" is meant. The button array and the click handler both carry the typo, and so does the related field in the battle command controller. A reader could take these names to mean a fleet of ships rather than a retreat. They also clash with names that are already spelled correctly, such as btnFleeCity and FLEE_CITY_NAME. The names should read correctly and consistently. The screen must keep the same behaviour: building buttons, colouring them, handling clicks, and cleaning up.

FleeCitySelectController keeps the city buttons it creates in _btnFleetCities. Each time the selection is shown, it destroys the buttons from the previous showing, builds one button per candidate city, marks cities of the army's own kingdom in lime, and wires each button's onClick to _selectFleetCity. That handler reads the selected GameObject and parses a short id from it. The "Fleet" spelling does nothing at runtime. It is a naming error, and the same file already uses "Flee" for btnFleeCity and FLEE_CITY_NAME. BattleCommandController has the matching _fleetCity field, and a comment there names _selectFleetCity, so the two files should be fixed together.

I am renaming only, not restructuring. Both members are private, so nothing outside the class reaches them by name. The one place to take care is the handler: it is registered in code through AddListener, so the reference and the method signature have to change together. Before I rename it, I still want to search scenes and prefabs for any inspector binding to _selectFleetCity, because a persistent listener there would refer to it by string and would not follow the rename. The null check and the loop bound in the destroy loop, the early _callback(null) return when there are no cities, and the MoveIn call all keep their logic; only the names change.

In BattleCommandController I will rename _fleetCity to _fleeCity and update the Flee confirm message that reads its Name, along with the comment that mentions _selectFleetCity. While I am in these files I will tidy other obvious misspellings the same way: tagetArmy, _equipmentButtoms, and some confusing local names. No behaviour changes, so the check is that the project compiles, and that in play the flee buttons still appear, still respond to clicks, and are still destroyed when the selection is shown again.